The item list panel still pulls colours from the old material colour enum (MatInfo.COL). Its header uses WHITE_UI, and every item entry is created and reassigned with a NOCOLOR byte. Item entries now read that argument as a display mode, not a colour, so the value is meaningless there. The header should get its white from the central game configuration, like the equipable-items panel does. The entries should be built and refreshed explicitly in the merchant's selling mode.

Right now CreateEntries gives fontHeader the material from (byte)MatInfo.COL.WHITE_UI. It then builds the visible ItemEntry rows, about Mathf.Ceil(1f / ItemEntry.GetHeight()) + 1 of them, passing (byte)MatInfo.COL.NOCOLOR as the third argument to Create. InitEntries passes the same byte to Assign when it recycles a row for item j. That works only because the byte happens to match whatever mode value ItemEntry reads. It says "no colour" where the parameter means something else, and it ties this panel to an enum I'd rather stop using for UI colours. I'll switch the header to GameConfiguration.COLOR_WHITE, matching the sibling panel that builds the "Equipable" header. Every Create and Assign call will pass PanelItemMerchant.MODE_SELL, so the intent is explicit.

I'm not adding a new overload or a default parameter to ItemEntry. The caller already knows which mode it wants, and a hidden default would bring back the same ambiguity. The three Create branches all need the mode, including the two with the -10 off-screen placeholder. So do the null-item case for an empty list and the padding rows that reuse itemList[0]. If I missed one, a recycled row could come back in a different mode. I still need to check that MODE_SELL is the mode this list really wants, and whether other ItemEntry callers pass colour bytes the same way. A test should confirm that rows from both Create and Assign end up in selling mode and that the header renders white.